In the client search form, unticking a criteria group or setting it back to "any" after loading a stored search does not remove that filter. The old value stays in the search and in the saved data. Cleared criteria should stop filtering, while the chosen creation range preset is kept.

SetData makes the instance passed in the live m_data, and UpdateFromControls writes into that same object. It only assigns values for groups whose checkbox is ticked, such as nameCheckBox. A group that was set in a loaded stored search therefore keeps its old value after the user unticks it or picks "any". That value is never overwritten, so it still filters the results and gets saved again. Clearing each field in every unticked branch would also work, but it is easy to miss one. Starting UpdateFromControls with a fresh FindClientData avoids that. Only CreationRangePreset needs carrying over, because the controls probably don't fully rebuild it. I also need to update the SetData doc comment, which promises that the passed instance is the one changed by later edits.

A test should load stored data with a name filter and a preset, then untick the name group and run UpdateFromControls. The name criterion should be gone and the preset kept.